The new clinics and stores maps centre on the user's current location. If nothing has touched the current-user singleton yet, that location is still an empty (0, 0) position, so the map opens far from the user. It should start at the usual Baltimore default.

Today the static CurrentLocation field has no initializer. The default Position(39.301935, -76.621234) is assigned only inside the Instance getter, when the singleton is first built. Position is probably a struct, so any code that reads CurrentUserSingleton.CurrentLocation directly, without going through Instance, gets (0, 0). The clinics page's ShowPlaces does exactly that in its MoveToRegion call, and nothing guarantees Instance was created first.

I could force the map code to touch Instance first, or turn the field into a lazy property. Giving the field the same default at its declaration is simpler and fixes every direct reader. The assignment in the Instance getter stays, so creating the instance still resets the location. That means any position set before that moment is overwritten. The existing comment calls the assignment the only place the default is set, so I reword it to say the default is set again. A test should read CurrentLocation before touching Instance and expect 39.301935, -76.621234.